The settlement screen code is hard to follow because of short, vague local names. In the per-tool reward blocks, the saved tool experience is held in a variable called `ex`, and the random mud bonus goes through a throwaway `m`. In the result-list layout code, the computed panel height is called `dif`, which suggests a difference rather than a height. I want these blocks to read clearly so they are easier to maintain and review. Rewards, saved experience, mud amounts, list sizing and the slide-in animation must stay exactly as they are now.

The settlement code repeats the same reward pattern in several places: the normal cells loop, the VIP-rate loop that multiplies `cellPrice[index]` by `rate`, and the single-tool path for index 0. Each one loads `"toolExp" + index` from ES3 into `ex`, shows the price, and saves `ex + 1` back. For tool 0 it also draws `Random.Range(80, 100)` into `m` and adds it to `totalMud`. Two layout routines start from 561 + 280 = 841, keep the result in `dif`, and subtract 108 when the VIP section is hidden plus 42.5 for each unused row. That value then sets the list `sizeDelta`, scales the shadow mask by `dif / 841`, and drives the `From()` slide offset `29 - dif`.

Nothing here is broken. The issue is readability. `ex` hides the fact that this is the persisted per-tool experience. `dif` is misleading because by the time it is used it is an absolute list height, not a difference. The existing comments already describe it as a height ("the height is 841 - 3 * 42.5"). The `m` temporary adds a line without adding meaning. I will rename `ex` to `toolExp` and `dif` to `listHeight`, and fold `m` straight into `totalMud += Random.Range(80, 100)`. I will also update the one comment that refers to the offset as `(dif - 29)` so it matches the new name.

I will keep this a pure rename. The three reward blocks are near-duplicates and could be merged into one helper, and the two layout routines could share one height function. Both would be reasonable later. But the second layout path writes the row count as `(4 - 1) * 42.5f` instead of using the `5 - Mathf.Max(cellCount, 2)` form. Merging them means reasoning about whether that is truly equivalent for every caller. That is a behavioural question, and I don't want to mix it into a naming cleanup. The index-0 path also keeps its literal `"toolExp" + 0` keys and its own ordering of the `settleSkillCount` / `settleSkillIndex` adds. I am leaving those untouched.

Inlining the random call is safe. `Random.Range` is evaluated exactly once in each spot, just as before. The `index == 0` guard and the integer overload with its exclusive upper bound are unchanged, so the mud distribution is identical. The `toolExp` name is also the prefix of the ES3 key string, but since one is a local and the other a string literal there is no collision. Before settling on `listHeight`, I still need to check that the class has no field or other local with that name or with `toolExp`, so the new locals don't shadow anything. The existing `list` field is distinct.

No other code files need to change. All the renamed identifiers are method locals, and the persisted keys `"toolExp" + index` and `"toolLevel" + index` keep their exact spelling. Saved player data therefore stays compatible.

For verification, the useful checks are outcome-level. After settling, each settled tool's saved `toolExp` should rise by exactly one. `totalMud` should gain a value in the 80–99 range only when tool 0 is settled. `totalReward` should still use the old prices for normal cells and price times `rate` for the VIP loop. The list height should match the documented figures: 605.5 for one cell, 841 − 127.5 for two, and 605.5 from the second layout routine. The shadow should scale by that height over 841, and the tween start offset should stay `29 - listHeight`. If these match what the current code produces, the rename has changed nothing observable.